Opening a commission row's phone number in the accounts screen misbehaves. The accounts page gets shown a second time, even when the user may not be allowed to see it. The screen should open once, only for permitted users, pre-filtered to that phone number and brought to the front.

The handler gets an ISearchPage from TaskManager.Instance.CallSearchTask for "WirelessClient.Manage.Accounts.AccountsManager". It sets the "LookUp" filter to the row's CellPhoneNumber. Then it sets the form's MdiParent to ApplicationClient.Instance and calls Show. The task manager probably already opens the accounts screen itself, and only when the user is allowed to see it. So this handler shows it a second time and goes around that permission decision. It can also call Show on a form that the task manager has already closed or disposed, for example when access is denied.

Rather than keeping the MDI parenting and Show here, I'll leave opening the page to the task manager. After setting the filters I'll only call Activate so the screen comes to the front. I'll also return early when the form IsDisposed, alongside the existing null check. A test should check three things: the accounts form appears exactly once, a disposed or denied page does nothing, and the filter still carries the row's phone number.